The config row classes for skins, trails, head icons and store offers are long-winded: each has its own using line, a multi-line summary and one field per line, all for a handful of plain fields. I want them short and consistent, with no change to how rows load or unlock.

PlayerSkinInfoConfig pulls in System only for the Serializable attribute. It has a two-line summary of the unlock rules and declares id, name, iconPath, unlockNumber, unlockCoinType, levelMapType and unlockLevel one per line. I will use System.Serializable in full, squeeze the summary to one line, and group the fields by type: ints first (id, unlockNumber, unlockLevel), then strings (name, iconPath, unlockCoinType, levelMapType). PlayerTrailInfoConfig, PlayerHeadIconConfig, StaminaStoreConfig and ConfigDataBase get the same treatment, so the set stays uniform.

Skin and trail have the same fields, which suggests one shared row type. I keep them separate, though. GetConfig<T> is called per type and the summaries describe one Resources/Configs/<Class>.json table per class, so merging them would change which types other code asks for. Every field keeps its name and type. Only the declaration order changes, and name-based JSON loading should not care, but anything that depends on field order (for example, inspector display) still needs a look. A test should load the skin and trail tables and check the field values. It should also confirm that passing a level still unlocks rows whose unlockCoinType is "levelGemstonePiece" and whose levelMapType and unlockLevel match.